In the catalog database code, the loops that walk revision lists with Rev_List.Next use a throwaway out variable called "foo" for the count of items fetched. The name says nothing about its purpose and makes these loops harder to read. It should carry a meaningful name, and behavior must stay exactly as it is.

Three loops call Rev_List.Next(1, out key, out foo) to pull one ASAKEY at a time. One loop runs up to Convert.ToInt32(temp) and removes revisions whose minor number differs from asaKey's. The other two run up to Convert.ToInt32(Count) and read RevKey. In each case the second out parameter is the number of elements actually returned. That matches the usual enumerator Next convention where the caller asks for a count and gets back how many were fetched. Calling it "fetched" states that directly. I keep it as a plain uint local in each loop body so scoping stays the same. I don't pull it out into a shared variable, and I don't use a C# discard, which depends on the language version the project builds with.

This is a pure rename. The value is still never checked in these loops, so the runtime behavior does not change. Each declaration is scoped inside its own loop body, so reusing the same name in all three places causes no clashes. A test adds nothing here beyond confirming the project still compiles.